Several methods in the battle replay recorder use generic local names such as `list` for the JSON arrays they build, notably when recording the start of a mulligan and when recording summoned cards. Both methods call their array `list`, and it is not obvious what each one holds. That makes the recording code harder to read and review. The aim is clearer, purpose-describing local names, in line with similar cleanups elsewhere in the battle code. Behaviour and the recorded replay JSON must not change at all.

In `RecordMulliganStart` a `JsonData` named `list` is created and set to the array type. It is then filled with one of two things: per-card objects carrying the `Index` plus the skill description values, or bare card indexes, depending on the branch. Finally it is stored under `key`, either on the latest MulliganStart entry or on a new operation entry. The summon-recording method also builds a `JsonData` array called `list`, fills it with per-summoned-card objects (skill effect data, induction label number) and assigns it to `CardDataList`. Both arrays sharing the same vague name makes each method harder to scan, especially the summon one, which also has `json` and `jsonSummonCard` nearby.

I'll rename the mulligan array to `handCards`, since it holds the cards being mulliganed, and the summon array to `summonCardList`. That second name fits its `CardDataList` destination and the existing `summonCards`/`summonCard` naming. I'm not extracting helpers or restructuring the branches. The point is readability with zero behaviour change, and a rename is the smallest edit that gets there. The other files in this cleanup follow the same pattern: `targetCards`, `tribes`, `sharedObject`, `cardObject`, `clanOperator`.

The rename is purely local, so the JSON keys (`BattleReplayKey.Index`, `CardDataList`, the mulligan `key`), the element order, and the array typing all stay the same. Every use of each variable must be updated, including the `Add` calls in both branches of the mulligan method and both assignment sites. If one is missed the code won't compile, so nothing can slip through silently. I should check that neither new name shadows a field or another local in these methods; `handCards` and `summonCardList` look unused here, but I'll confirm that in the full file.

No new logic needs testing. An existing replay test, or a quick comparison of recorded JSON before and after, should show identical output for a mulligan in both the detailed and index-only branches. It should cover both the update-latest-entry path and the new-entry path. It should also cover a multi-card summon, so that `CardDataList` ordering and contents stay the same.